Several things in the main window and its dialogs need fixing, each with a regression test. The building data dialog has no way to choose the region, so the seismic zone factor (FactorZ) cannot be set there. After a change in that dialog, its property grid keeps showing the old total judge value. Opening a file that is not a saved house breaks instead of saying so, and the open house should stay in place. Typed comments and ticked boxes on the precise diagnosis sheet are lost when the house is recalculated. Choosing a base joint on the pillar palette should apply to every selected pillar and to no others.

Opening a file goes through openFile, which passes whatever House.FromFile returns straight to setHouse. FromFile swallows any exception from reading the stream and then calls house.initializeViewMode() anyway. So a file like "not a house" probably ends in a null reference rather than a clear message. I will have FromFile return null when nothing was read, and have openFile show "家のファイルではありません" and return before setHouse. The test writes a temp file with that text and uses the Modal helper to note that a window was shown and to close it. It then checks that House is still the same instance it was before, and deletes the file in a finally block.

The precise diagnosis sheet is refreshed in the recalculation path by _sensitiveSheet.setValue(_house) whenever it is visible. That writes the house's stored values back over the controls, so anything the user typed since the last save into the house is lost. The simplest fix is to call putValue(_house) first, so the sheet's current input reaches the house before setValue reads it back. I prefer that to skipping setValue, because the sheet also shows computed results that must update. The test types a comment into _otherComment and flips _gr1CB. It triggers a recalculation by choosing the "1階" menu, then checks that both the text and the check state survive.

In the building data dialog I am adding a region combo box, _regionCB, filled from House._z (the factorZ.csv rows). Its first row is probably a header, so the item count should be House._z.Count - 1 and the selected index maps to row index + 1. Picking a region sets FactorZ. The grid also has to show the recalculated house. A PropertyGrid does not repaint derived values like TotalJudgeValue_gen on its own, so after OptionModified the dialog must refresh it. Refreshing only on region changes would not be enough: the grid's own PropertyValueChanged handler needs the same refresh.

Testing "the grid shows it" is the awkward part. I will select the TotalJudgeValue_gen grid item by walking up from SelectedGridItem to the root and then searching by label. Once it is selected, the grid's edit box holds its converted text. A recursive walk over child control texts lets me assert that the text is present before the change and absent after. The test picks the row ending in ",0.7" and asserts FactorZ is 0.7 and that the total judge value rose. It then sets WeightRank to 1 and calls _propertyGrid_PropertyValueChanged by reflection. The value must differ from before and the old text must be gone from the grid.

For the pillar palette, the existing test already selects three of four pillars. I will take the second entry of PillarJoint._specList and assert first that it differs from the current joint, so the test cannot pass trivially. Then I set _baseJointCB to index 1. The first three pillars must carry that joint and the fourth, unselected one must not.

One edge case for regions: which row is selected when the dialog opens depends on the current FactorZ. That is probably handled by the population code, and the test uses SelectedIndex directly. The compound wall test elsewhere is being tightened to a known spec in sensitive mode, but that is separate from these fixes.